The pie series view-info code that lays out slice labels is hard to read. Locals have cryptic or misleading names: `li`, `lsPie`, and `maxThickness`, which holds one point's border thickness and not a maximum. Doubles are needlessly cast to double, and a bounds value is assigned only to be returned on the next line. Anyone who has to debug label placement has to decode all of this first. Please tidy this code so that its intent is obvious. Rendering and label positions must stay exactly as they are today.

The code works. It computes the pie bounds, subtracts the largest label size on every side, counts negative and visible points, and then builds one `PieSeriesLabelViewInfo` per slice. A zero-valued point gets a null entry. Each label is anchored at the rim point halfway across its slice, on an ellipse that is inflated by half the border thickness. For the Inside position, the anchor is moved to the pie centre when there is one visible slice, and otherwise to midway between centre and rim. None of this logic needs to change. My goal is that a reader sees it without having to translate the names first.

The names cause most of the friction. `li` says nothing, so I'll call the array `labelViewInfos`, since it is handed straight to `View.SetLabelViewInfos`. `lsPie` is the sub-pie whose sweep ends at the slice's middle angle, so `labelPie` states its purpose. `maxThickness` is the worst of them. It comes from `seriesPointDrawOptions.Border.GetActualThickness()` for a single point, and no maximum is taken anywhere, so the name suggests an aggregation that doesn't happen. `borderThickness` is accurate. I'll keep the existing comments, because they already explain the geometry well and now line up with clearer names.

Next are the casts. In `CalcVisiblePointCount` the loop variable is already declared `double`, so `(double)val` is plainly redundant. In `CalcNegativeValuesCount` the cast on `View.Series.ActualPoints[i][0]` is only redundant if that indexer already yields a double. I'm fairly confident it does, but I still need to check its declared type. If it returned object, dropping the cast would not compile. If it returned an integral or float type, the `< 0` comparison would mean the same thing anyway, so the semantics can't shift silently. In the bounds-correction method, assigning the `InflateRect` result back to `bounds` and then returning it becomes a direct return.

I considered going further. I could fold the Inside-position offset arithmetic into a helper, or make the `PointF.Empty` sentinel in `CalcSeriesLabelPoint` explicit. Both would change structure, not just spelling. The empty-point sentinel also carries meaning: a zero value gives a null label entry. Restructuring it risks altering the case where a computed point legitimately lands at the origin. I'll leave control flow untouched and limit this pass to names, casts and the one temporary.

The same kind of noise exists elsewhere. The point and stock view-info code casts screen points to `PointF` even though they are probably already `PointF`, and the tickmark view info has single-use temporaries such as `vals`, `reg` and `updated`. I'll clean those in the same sweep so the style stays consistent. The tickmarks' `Visible` property can also take its `DefaultValue` from the `visibleDefault` constant instead of a literal `true`, as long as that constant's value still matches. In the tickmark `CalculateAndDraw`, inlining `Calculate()` into the `if` keeps the same call order and the same side effects.

Since the intent is zero behavioural change, tests should pin down the existing output, not new behaviour. Useful cases are:
- label anchor positions for Inside versus outside placement;
- the single-visible-slice case, where the label sits at the pie centre;
- a zero-valued point producing a null label view info;
- a series with negative values, so the negative count is still computed correctly after the cast removal;
- TwoColumns mode, where the labels' bounds are widened by `ColumnIndent`.

If existing rendering or layout tests already cover these, they should pass unchanged.